The events and the world boss in the data the server stand-in serves should be open on every day of the server's week. Today at least one day, probably Sunday, reports them closed, so event pages and boss checks misbehave on that day.

Each served event has a `week` field, and `ServerTime.IsWeekday` checks it against the server's current day. `AdvEventMgr.isWordBossOpen` decides the same for the world boss. My guess is that Sunday is the day that fails. .NET's `DayOfWeek` puts Sunday at 0, while the week lists probably write it as 7 or leave it out. It could also be the served week values themselves. Whichever it is, I still need to look at `IsWeekday` and the served event rows before deciding where the fix goes. I also want to check that the boss check reads the server's day and not the machine's local day.

The test should pin the behaviour across a whole server week, Monday the 14th to Sunday the 20th of December 2026. For each day it calls `time.Init` with 04:00 UTC, which the comment takes to be noon on the server, away from any midnight boundary. On every day it asserts that boss 9 is open and that every entry in `m_event_list` passes `IsWeekday`. The failure message names the day of week, and the event id where one applies. A `finally` block resets `ServerTime` to now and releases `StaticDatar`, so the faked clock and the served data do not leak into other tests that share the fixture.